The warehouse transfer screen misbehaves in several ways. Non-numeric carton numbers or quantities crash it instead of being flagged. When the target address validates, the source address box turns green instead of the target box. With address placements switched off, a split carton's remaining amount is never reduced, and a failed save shows no error. For serial-tracked items, the incoming record lands at the source warehouse and address instead of the target. A failed outgoing placement is silent. Operators need bad input flagged, the right box highlighted, correct carton stock, and visible failures.

On this transfer screen the input check defaults an empty carton number to "1" and then trusts it, even though txtKoliNo.Text is later run through int.Parse for every placement call. The quantity goes straight into double.Parse, so a stray letter throws instead of turning the box red the way a zero or negative value does. I want both fields to behave like the other checks: red background, text selected, focus back on the field, and a return. That means int.TryParse for the carton number and double.TryParse folded into the existing `<= 0` test for the quantity. The sibling screens have the same Parse calls and need the same treatment so the terminals behave alike.

In the target address block, the success path sets txtAdresKodu.BackColor to LightGreen. That is the source box. The operator never sees the target confirmed, and the source colour gets overwritten. It should be txtHedefAdresKodu.

The batch checks call int.Parse(txtLotNo.Text) again inside fn_DepodakiPartiliMiktar and AdrestekiMiktar, while the save call already passes partilotNo. Using partilotNo in the checks means the stock is checked with the same lot value that gets saved, and the text box is not parsed a second time. I still need to confirm that partilotNo is assigned before these branches on every path.

The bigger issue is the save flow. The split-carton update that writes the leftover amount (paletMiktari - miktar) to KUTUMIKTARI sits inside the frmTerminalGiris.adresYerlesimKaydet block. When placements are off, the label keeps its full amount even though part of it has moved. That update belongs to the movement, not the placement, so I'll run it whenever splitTransaction is set and sonuc[1] is not "-1", then clear the flag. Likewise, the "-1" error branch is only reached when the placement setting is on. Widening the outer condition to adresYerlesimKaydet || sonuc[1] == "-1" shows the failure either way without writing placements when the setting is off. I prefer that to duplicating the error branch. I'll also add an else to the outgoing "C" AdresYerlesimKaydetWithProject call, showing the same "Adres Yerlesim Kayıt edilemedi." message, because right now a failure there silently skips the target record too.

For serial-tracked items, the incoming "G" record is written with islemYapilanDepoNo and Terminal_SeriListesi.okutulanSeriler[i].adresKodu, which are the source warehouse and the serial's scanned address. That puts the incoming serial back where it left. It should use islemYapilacakHedefDepo and hedefAdresKodu. The other "G" writes need a look to be sure they already target the destination. Elsewhere, the transfer-order screen pre-selects its depots the wrong way around and needs swapping, and the serial-entry loop in the related screens gets the same cleanup.

Tests should cover these cases:
- A carton number like "abc" or "1.5" and a quantity like "x" are refused with a red field and no save.
- An empty carton number still becomes 1.
- A valid target address turns the target box green.
- A split carton is reduced with placements both on and off, but not when the movement fails.
- A failed movement shows its error with placements off.
- A serial transfer writes its "G" row to the target warehouse and address.
- A failing "C" write shows the message.